The hand-written protobuf serializers in the Merge.Blade namespace do not build against the protobuf-net library the project actually references. Every varint field header is written with a wire-type member name that this library does not appear to expose. The same mismatch shows up in several serializer files, and the Status enum member names used in the readers do not match the NetMessages contract either. The serializers need to compile against the real library and contract types again, while producing exactly the same bytes on the wire, so existing clients and servers stay compatible.

Right now each serializer in this file writes its scalar fields the same way. It reads the value into a local, calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, and then calls WriteUInt32, WriteUInt64 or WriteBoolean. That pattern covers player_id, progress and confirmed in the first message, and the id, genre, create_time, player_count and max_progress fields of AmpMatch. It also covers player_id and time_stamp in AmpMessage, and genre and max_progress in AmpQuickMatchRequest. The string and Fixed32 fields use other wire types and are not part of the problem.

The cause is a naming mismatch with the referenced library, not a logic error. The rest of the code calls the static ProtoWriter methods with an explicit destination writer, which probably means an older protobuf-net API, and that API names the varint wire type Variant rather than Varint. So every call site that spells it Varint fails to resolve. The other serializer files have the same spelling in their WriteFieldHeader calls and in one ProtoReader.HasSubValue loop that reads packed ids. They need the same rename, or the build still fails. Separately, a reader file maps raw status numbers onto Status members with names like Success and EngineError, but the contract names them in upper snake case, such as SUCCESS. That needs aligning in the same pass. I should also look through the rest of this file and the unchanged serializers for any remaining Varint spelling.

I considered two other fixes. Casting the literal 0 to WireType at each site would compile, but it hides what the header means and is harder to review. Upgrading protobuf-net to a version that uses Varint would change the whole ProtoWriter calling convention used throughout these files. That is a much larger and riskier change than a spelling fix. Renaming to the library's own member keeps every call readable and leaves behaviour untouched.

The edge case that matters is whether the wire output stays identical. Both names stand for the same wire type, tag 0, so the header arithmetic the comments describe still holds. Field 1 still produces header byte 8, and player_id 300 is still followed by 0xAC 0x02. Nothing else about field handling changes. Scalars are still written even when zero, a null nickname or content is still skipped entirely, and games in AmpMatch are still written one field 6 entry per item in list order. Extension data is still appended after the known fields. In the packed-ids reader, the loop still stops when the block's length is used up, so an empty block still adds no ids.

The Status rename carries a different risk. Each numeric case has to land on the member with that same number in the contract, not just a similarly named one, because the raw values jump around (0 to 4, then 9, then 11 onward). I will check each case against the enum's declared values rather than trust the ordering.

For tests, I want byte-exact serialization of a message with player_id 300 to confirm the leading 0x08 0xAC 0x02. A round trip through the matching reader should cover each message here, with zero values included so the always-written scalars show up. A boolean check should confirm one byte after the header. For status, each accepted raw number should read back as the expected contract member, and an unmapped one should still fail the way it did before.